The basic-info update on resumes puts together its SQL parameters by hand: it takes the parameters produced from the model, grows the array by one slot and writes the resume ID into the last index. It works, but it is noisy and easy to get wrong, and it stands out next to the data-access code being tidied elsewhere. I want the same parameter set built in a shorter, clearer way, with no change to the update's behaviour or its true/false result.

Right now `UpDate_UserBasicInfo` calls `DbHelperSQL.GetParameters(be)` to get a `SqliteParameter[]`. It calls `Array.Resize` to add one slot, then assigns `@resumeID` to `parameters[parameters.Length - 1]`. The update statement resolves `user_ID` through a subselect on `zp_Resume` by `res_ID=@resumeID`. It returns false when `ExecuteSql` reports zero affected rows. The index arithmetic is the only awkward part. There is no bug to chase, only three lines that say "append one item" in a roundabout way.

I'll build a `List<SqliteParameter>` from the `GetParameters` result and add the resume-ID parameter in a collection initializer, all in one expression. `ExecuteSql` probably takes an array or params array here, so I'll pass `parameters.ToArray()` at the call. This needs a `System.Collections.Generic` using. A LINQ `Append`/`Concat` would also read well, but it adds a `System.Linq` dependency and is no clearer than the list. The SQL text and the false-on-zero-rows check stay as they are.

On edge cases, `@resumeID` still ends up last. SQLite parameters bind by name anyway, so order should not matter. If `GetParameters` ever returned null, the old code would fail on `.Length` and the new code would fail in the `List` constructor. Both fail loudly, so nothing gets worse there, though I may check whether null is possible. A test should update basic info through a valid resume ID and read the new values back. It should also confirm that a resume ID with no matching row makes the method return false.